The SOAP request template that this connector builds produces XML that is not well-formed. None of the attribute values are quoted. That covers the XML declaration's version and encoding, the xmlns declarations on the SOAP 1.1 and SOAP 1.2 envelopes, and the xmlns attribute on the header and method elements. A strict XML parser or SOAP endpoint is likely to reject these requests. The template should emit properly quoted attribute values for both SOAP versions, with and without a header, so that the generated request is valid XML. The placeholder substitution that happens later must keep working.

The template builder appends each part of the request on its own line into Template, branching on SoapVersion for the Soap11 and Soap12 envelopes and optionally adding a header block when UseHeader is set. Later, GetRequestXml swaps placeholders such as HEADER_NAME, NAME_SPACE, METHOD_NAME, HEADER_CONTENT and BODY_CONTENT by plain string substitution. The structure is fine. The problem is that every attribute value is written bare: version=1.0, encoding=utf-8, xmlns:xsi=http://..., xmlns=NAME_SPACE. XML requires attribute values to be quoted, so the result is not well-formed, and any conforming parser on the receiving side will probably fault on the first line.

The probable cause is that the quotes were lost inside C# string literals. Double quotes need escaping there, and the literals hold none at all. The fix is to put escaped double quotes back around each value in the existing AppendLine calls. I could also switch to verbatim strings with doubled quotes, or use single quotes in the XML. Escaped double quotes keep the lines in the same style as now and give the conventional form most SOAP examples use, so I prefer that.

The NAME_SPACE placeholder now sits inside quotes, as in xmlns="NAME_SPACE". The substitution in GetRequestXml replaces the token text only, so the quotes stay around whatever namespace is inserted. I should check that GetRequestXml does not already add quotes of its own around the namespace. If it does, the result would be doubled quotes, and that part would need adjusting. I also need to change every occurrence: the declaration, both envelope openers, and the HEADER_NAME and METHOD_NAME elements in both the Soap11 and Soap12 branches. The closing tags and content lines carry no attributes and stay as they are.

The namespace URIs themselves do not change: the XMLSchema-instance, XMLSchema, SOAP 1.1 envelope and SOAP 1.2 envelope values keep their text and only gain quotes. Nothing about indentation or line ordering changes, so any code that depends on the template's shape keeps working.

A test should build the template for both Soap11 and Soap12, each with UseHeader true and false. It should run the placeholder substitution with sample values, then load the result with a strict XML parser and assert that parsing succeeds. It should also check that the envelope element has the expected namespace and that the method element's default namespace equals the substituted value. Where UseHeader is set, it should check the same for the header element.